When the tool runs without administrator rights, it relaunches itself elevated. If that relaunch can't start, for example because the user declines the elevation prompt, an unhandled exception escapes instead of a clean result. It should fail with exit code 1 so callers can tell it failed.

Right now, when WindowsPrincipal.IsInRole(Administrator) is false, the code builds a Process pointing at Application.ExecutablePath with args[0], calls Start, waits, and returns proc.ExitCode. Nothing guards Start. If the user cancels the elevation prompt, Start probably throws (likely a Win32Exception), and that exception escapes Main. The caller then sees a crash rather than a defined failure code, and the elevated branch never returns anything sensible.

I'll wrap Start, WaitForExit and the ExitCode read in a try/catch that returns 1, and extend the comment above the branch to document this. The catch is broad on purpose: any failure to launch or read the child should map to the same failure code, and the caller only needs non-zero. A successful launch still passes the child's exit code through unchanged. One catch: a child that exits with 1 itself looks the same as a declined prompt. A test should decline or simulate a failed Start and assert a return of 1, and confirm a normal child's exit code still propagates.